Form1_Load in the barcode reader sample declares TermChar and Vibrator locals that are used only once, to hold BCR.TerminalChar and BCR.Vibrator just before each is switched on. They add lines and indirection without adding meaning. The load logic should read the reader's settings directly, so the sample is shorter and easier to follow, with no change in behaviour.

Right now Form1_Load declares TermChar of type TermCharType and Vibrator of type VibratorState. Each is assigned once from BCR.TerminalChar or BCR.Vibrator and then switched on to pick an index for comboBox_TerminalChar or comboBox_VibratorState. Neither local is read anywhere else in the method. I can switch on the property reads directly and drop both declarations. Each property is still read exactly once at the same point, so the selected indices come out the same. That matters in case the getters talk to the reader hardware.

I'm keeping the shared `index` local, because several switch cases assign it and the combo boxes read it afterwards. The comments that tie the index order to InitializeComponent and the reverse mapping in the change handlers stay as they are. Nothing else should need to change. To check, I'd load the form with each terminal char and vibrator setting and confirm the combo boxes select the same items as before.